In the tutorial HUD code, the local that holds whatever object `_additionalHUDString` names is called `listLeaderHUD`. The code hides and later re-shows any named HUD, not only a list-leader one, so the name misleads anyone reading or extending it. The local should be renamed to match what it holds, with no change in behaviour.

Right now the tutorial code looks up `_additionalHUDString` with `GameObject.Find`. If it finds an object, it deactivates it and stores it in `_hiddenAdditionalHUD`. Later it reactivates the object, preferring the stored reference because `Find` does not return inactive objects. Both blocks call the local `listLeaderHUD`, even though the string can name any HUD. That name is probably left over from a single use case, and it suggests a narrower purpose than the code has. I'm renaming the local to `additionalHUD` in both blocks so it matches the field and the string it comes from.

This is a rename only. The null checks, the fallback to `Find`, the `SetActive` calls and the debug prints all stay as they are, so the runtime behaviour should be identical. Other scripts get the same treatment, for example `gameObject` and `gameObject2` becoming names tied to the objects they hold. No test needs to change, but a quick run of the tutorial should confirm the named HUD still hides and comes back. The stray `print` calls deserve a separate look.